The test helper's Tour method copies the body of the game loop's per-frame step by hand. Any change to how the real loop handles commands, pause or rendering will drift from what tests exercise. Tests should drive exactly the same per-frame logic the game runs.

Right now Tour in the Jeu.Tests namespace takes a Commande and repeats, line for line, what Boucle3 does on each pass. It stores the command mask in CJeu.JeuEnCour.Cmd and forwards the QUIT bit to DeroulementJeu. It toggles pause when the PAUSE bit is set. When the game is not paused it forwards VALIDATION, calls Joueur.EffectueCmd and RafraichissementJeu2. It then calls ProcessNextFrame3 with 33. The only real differences from the loop are where cmd comes from (the keyboard mask) and the delta time. So the duplication is accidental, and the fix is to pull that body out of Boucle3 into a protected method that takes the command mask and deltatps.

I'm making it protected, not public, because the test class probably derives from the game-loop class, since it already touches _Jeu and _Affiche directly. That inheritance still needs confirming. Tour then becomes a one-line call with (int)Cmd and 33, which keeps its current fixed frame time. Boucle3 passes _Clavier.GetMasqueCommande() and its own deltatps. A test should pin down that the pause toggle and the skipped update while paused behave the same through Tour.